RepairingOverlay spells out com.torvinex.wolf.config.UnityAsset in full, as do several other UI and gameplay classes with their own config, model and command types. This makes the code noisy and hard to read. The wish is for these namespaces to be imported and the short type names used, with no change in behaviour.

In RepairingOverlay.Create the asset lookup declares its local as com.torvinex.wolf.config.UnityAsset. It takes Config.UIConfig.repairingOverlayUI and falls back to Config.SharedBaked.uiConfig.repairingOverlayUI, then returns null when both are missing. The fully qualified name is the only oddity. The file has only a UnityEngine import, so the short name does not resolve yet. I'll add a using for com.torvinex.wolf.config and shorten the declaration. The lookup, fallback and null check stay as they are.

The same cleanup reaches Transition, VillageMinerNav, WarMapNodeSelectedOverlayUI, WarMapNodeContextMenu and ProfileConflictProfile, and one file only has its usings reordered. I'm keeping the scope narrow. One spot in ProfileConflictProfile still uses the full name for RespStatus, which is harmless. The real risk is ambiguity: if UnityAsset, or one of the other shortened names, also exists in the global namespace or in another imported namespace, this could stop compiling or bind to a different type. That probably still needs a look. A clean build is the main check, since nothing at runtime should change.